The ribbon UI tests do not exercise the app the way a user reaches its features. The find test types into a fresh document and never checks that the Find button is usable when a saved file is open. The About test opens the dialog directly instead of going through the start menu item. The file view test only covers renaming files, not folders. The tests should drive these paths through the real UI, and they should fail if Find stays disabled after opening a file or if renaming a folder in the tree does not work.

Right now FindSelectsTheMatchOrSaysThereIsNone starts from NewDocument("find me"), so it never covers the common case of opening an existing file and searching in it. I want it to write a text file with TextFile, load it through Open, and assert that Main.ButtonFind.Enabled is true before answering the prompt and clicking. If opening a file leaves Find disabled, the test then fails at a clear assertion rather than somewhere vague later. The About test reaches frmAbout through SmallEdit_Ribbon.My.MyProject.Forms.frmAbout.ShowDialog(), which skips the start-menu item a user actually clicks. Calling Main.StartButtonButtomItemAbout.PerformClick() instead also covers that menu handler. The dialog-handling callback that follows the link and presses OK can stay as it is.

For the file view, the test already renames tree.txt through BeginEdit and TypeText and then checks on disk. I rename it FileViewOpensAndRenamesFilesAndFolders and extend it to rename the containing folder too. I compute the folder once with GetDirectoryName and reuse it in the existing assertion. The second step uses ExpandTo(Main.tvwFile, folder) to get the folder's node, starts an edit, and types the folder name plus "-renamed". The assertion then looks for renamed.txt under the new folder path. That proves the directory really moved and the earlier file rename is still inside it.

Edge cases: the rename is asynchronous, so I keep the same Wait(3000) after each edit. ExpandTo has to return a node that BeginEdit can act on, which probably needs checking in the helper. It also matters whether the folder from TextFile is safe to rename; if it is a shared temp root, the test would move more than its own fixture.